Tuning values in the function-drawing code are scattered across files as bare literals. These include the 1e-9 tolerance used by the reset check, line weights, point caps and Y clamps. They should live in one shared place so they stay consistent and can be adjusted without hunting through the code.

In this file, the reset logic takes the centre of `MathMesh.VisualBounds` and compares it against half of `BoardSize` on both axes. If either axis is off by more than 1e-9, it animates back to the centre. Otherwise it only resets the scale. The same 1e-9 tolerance also appears in the mesh code's graduation-line checks and in `GetNextConfig`. If someone tunes one copy and forgets the others, the "is this on the grid" and "is this centred" decisions drift apart. So I am replacing the literal with the shared `FuncContext.Epsilon`, alongside the other moved constants such as `LineWeight`, `MaxFuncPointNum` and `MinValidY`.

I keep the comparison exactly as it is: strict greater-than, checked on each axis separately. Behaviour should be identical as long as `FuncContext.Epsilon` equals 1e-9, and that is worth confirming where it is defined. A test should pin down both branches. A centre exactly at the board centre should only reset the scale, and an offset such as 300 on X should trigger the recentring animation.